When the technician inventory audit history is walked backwards to find where to begin replaying, it never finds the stopping audit. An audit tied to no transaction, receiving, PO, transfer or work order should end the walk. Today it does not, so the whole year's list gets replayed.

In both places where the audit list is walked (the first reverse step after newestStart is cleared, and the later loop that records lastAuditWithoutTransaction), the stop test is meant to catch an audit that has no link to any source document. Right now it requires TransactionId to be empty but ReceivingId, POId, TransferId and WorkOrderId all to have values. That combination is essentially contradictory with the intent, and probably never occurs. So the break never fires, and, as the comment says, the walk reaches the oldest audit and replays everything. The fix is to negate the four HasValue checks on ReceivingId, POId, TransferId and WorkOrderId so that all five IDs must be empty.

Both copies need the same correction, since they share the same test. I'm keeping the AND semantics instead of switching to OR, because an audit that carries any one of those IDs still belongs to a real document and should not end the walk. A test should show two things. First, a standalone audit with no IDs stops the walk there. Second, an audit with only one ID set, for example just WorkOrderId, does not stop it.